The quota parsing code, like several other files, is cluttered with explicit casts such as `(double?)null` and `(DateTimeOffset?)null` in the null branch of conditional expressions. They make already dense parsing lines harder to read. The language version in use can infer these types from context. I want these casts removed wherever the surrounding declaration, operator or parameter already fixes the type, so the code is easier to read and review. Parsing results must stay exactly the same: the same percentages, the same consumed amounts and the same reset times, or null where data is missing.

In QuotaService, several places build an optional value with a conditional whose fallback branch is a typed null. Examples are the `part` computation (a direct amount, or limit minus the remaining value), the reset time passed to `Ajouter`, the `LireNombre` helper that falls back to parsing a string as a double with invariant culture, the `consomme` derivation in `AjouterQuota`, the `recharge` time of a window (an absolute Unix reset, or now plus a number of seconds), and the credits reset passed to `FenetreQuota.Create`. Each one writes the null as `(double?)null` or `(DateTimeOffset?)null`.

Those casts were required when a conditional needed both branches to agree on a type by themselves. Under target-typed conditionals, `cond ? value : null` no longer needs a natural type if something outside it supplies one. Here something always does. It is either a declared `double?` or `DateTimeOffset?` local, the left operand of `??` (which is already `double?`), the expression-bodied return type of `LireNombre`, or a method parameter. So the casts are noise, and I want to drop them here, matching the same cleanup in the other files (redundant float and double casts, `(Project?)null` and similar).

I am deliberately not reshaping the expressions, for example by splitting them into if statements or making the non-null branch nullable. The goal is readability with zero behavioral change, and the smallest edit that keeps each line's logic intact is the easiest to verify. The comments next to these lines, such as the 200 limit with 50 left giving 75 %, stay accurate as written.

The cases I check are the ones where the target type comes from somewhere less obvious. For `Ajouter` and `FenetreQuota.Create`, the null now takes its type from the parameter. That works only if the parameter is a nullable `DateTimeOffset` and no competing overload makes the bare null ambiguous. I probably need to confirm those signatures rather than assume. The `recharge` expression is a nested conditional whose inner part is now typeless. The outer conditional then also has no natural type, so it is target-typed to the declared `DateTimeOffset?`. I expect that to compile the same, but the build is what decides. For the `??` cases, the right operand converts to the left operand's `double?`, so the result type is unchanged.

Nothing else in this file has to change. The other files get the same kind of cleanup independently. The one thing to make sure of is that the project's language version supports target-typed conditionals. Otherwise every one of these lines breaks at once.

Since the runtime behavior should be identical, a test should pin down the values these expressions produce. A limit of 200 with only a remaining value of 50 should give 75. A limit with neither a used nor a remaining amount should produce no percentage. A numeric limit supplied as a string should parse through `LireNombre`, and a non-numeric string should yield null. A window with a Unix reset, one with only a seconds offset, and one with neither should give the expected reset or null. A credits balance without a reset field should add a 30-day window with a null reset.